In the field list's tree view, pressing the mouse can throw a null reference when no diagram is attached during a deferred focus on release. Some presses on row cells are also wrongly accepted or rejected. Clicks should be classified correctly and the release should never crash.

On mouse release, when forceFocus is set, the code clears it and calls Diagram.layersHost.Focus() directly. If Diagram is null at that point, for example when the field list is used without a diagram or is detached between press and release, this throws. I switch to the Do helper so the focus call is skipped when Diagram is null. The flag is still cleared first, so a null diagram does not leave a pending focus behind.

AllowProcess walks up from the clicked element and stops at the first ancestor that has a row handle attached via DataViewBase.GetRowHandle. That attached property probably sits on more than the row container, perhaps on cells or inner elements, so the walk can stop early. The doc comment says to stop at an element that carries a row handle, but I test for RowControl directly and update the comment to match. A test should check three things: a press on a cell inside a RowControl is accepted, a press on the bare TreeListView area is rejected, and a release with forceFocus set and no diagram does not throw.